The coin counter on window backdrops does not show the player's gold, and it does not change when gold is earned or spent. It should display the current gold when it appears and stay in sync as gold changes, for example after collecting a mission reward.

Right now UICoinCom only calls base.ConstructFromXML, so its text field never gets a value. CharModel writes gold to PlayerPrefs in AddGold and in the spend path, but it tells nobody. No CharEvent exists for gold, only LEVEL_UPDATE and GAME_THEME_CHANGE. So the fix has two halves. I add GOLD_UPDATE to CharEvent and have CharModel send it with the new gold after each PlayerPrefs write. The spend path sends it only when it succeeds, not on the early false return. In the component, I grab txtCoin in ConstructFromXML and seed it from CharModel.inst.gold, so it is right before any event fires. Then I subscribe.

I could poll gold every frame, but the model already has an event channel for level and theme, so gold should go through it too. The subscription must be removed in Dispose, before base.Dispose. Otherwise a closed window's counter keeps receiving updates on a text field that no longer exists. The test should check that the coin text reads "50" after the mission reward is received.